The table tests do not check what happens when a SQL statement fails against the database. A statement that breaks a constraint, such as a repeated key, should make the database layer report failure and keep the error message. It should not throw. That contract needs a test so it does not regress.

The test class sets up a database object, m_db, and tears it down in Dispose. Today it only covers the success paths, such as creating tables through classes like MExp. The error path of ExecNonQuery has no coverage. My understanding is that DBObj catches the SqlCeException, returns -1 and stores the message for GetLastError, but I still need to read DBObj to confirm that. I'd rather trigger a real engine error than mock one. Inserting the same MExp value twice into TBL_MExp should break the key, provided MExp really is the primary key there, which I also need to check.

The test creates the table and asserts that the first insert returns 1, so the failure can't be blamed on the setup. Then it asserts that the duplicate insert returns -1 and that GetLastError is not empty. Building SqlCeParameter directly means adding a using for System.Data.SqlServerCe. No production code changes.